When the editor setup copies the Android exclude script into the project's editor/Runtime/Exclude folder, it saves the file under a .meta name rather than as the .cs file it actually is. The copy should keep the source's .cs name, and no stray .meta file should be written there.

Right now the setup code makes the Plugins folder and the editor/Runtime/Exclude folder under assetPath. Then it builds targetFilePath from "I01_TJExclude_NeedRestore_Android~_HiddenForUnityProject.meta". If no file exists at that path, it copies the source from GetTjSDKRootPath(), which is the .cs file with the same base name. A comment even admits the names don't match. So the script lands as a .meta file. A .meta name is what Unity uses for its own metadata files, so a file with that name is probably not treated as the script it is.

The fix is to give the target the .cs extension so it matches the source. The File.Exists guard uses that same path, so an existing .cs copy is still left alone. An old .meta copy from earlier runs may still be there; whether it needs cleanup is still open. The test should check that the .cs file holds the expected contents and that no .meta file with that base name exists.